The buffer-slice and optional-value types across the TLS 1.3 code expose their members under meaningless names: qbpqu for the element count, hwmbj for "has a value", ybkkv() for reading the value, and plpfo for slicing. Callers such as the ClientHello writer are hard to read and review. These members should carry descriptive names, Length, HasValue, Value() and Slice, everywhere they are used, without changing behaviour.

The ClientHello serializer writes the session-id length as a byte from nityq.qbpqu. It writes the cipher-suite length as a ushort from vqkxd.qbpqu times two, because that field counts bytes. After the extensions, it checks OriginalPreSharedKeyExtension.hwmbj and subtracts ybkkv().apdso() from writer.eyniv. Those names say nothing about what they return, so a reviewer cannot confirm the length prefixes or the PSK adjustment without looking up the slice and optional types. I'm renaming the members on those types, not wrapping them in helper accessors, so there is one clear name and no leftover alias.

Each call site has to follow the rename: the record/channel code, the hello builder, the key schedule, the decrypted-segment reader (which also uses plpfo, becoming Slice), and the Rebex.Net parameter validation. A rename has no edge cases of its own. The byte and ushort casts and the times-two factor stay as they are. Existing serialization tests should still produce the same ClientHello bytes, including with a pre-shared-key extension present.